The tournament list API does not build: its query treats each joined tournament/category pair as if it were a tournament, so the status and tournament-id filters cannot reach the tournament's fields. Tournament listing should compile and filter correctly, still excluding tournaments without a category.

Right now the query ranges `s1` over the result of a method-syntax `Join` between `dbContext.Tournament` and `dbContext.Category`. That result is an anonymous pair `{ s1, l1 }`, so the range variable `s1` is really the pair. The `where` clause then reads `s1.Status` and `s1.TournamentId` as if `s1` were a `Tournament`, which the anonymous type does not expose. The category side `l1` is also not a top-level range variable. This is probably a compile error.

I could patch every use to `s1.s1` and `s1.l1`, but a query-syntax `join l1 in dbContext.Category on s1.CategoryId equals l1.CategoryId` makes `s1` and `l1` proper range variables. The existing filters and whatever reads category fields later then work unchanged. It is still an inner join, so the comment about missing category rows stays true. The rest of the select still needs a look to confirm it only uses `s1` and `l1` as the tournament and the category. A test should check three things: the list filters by `Status` and `TournamentId`, it carries category data, and a tournament with an unknown `CategoryId` is absent.